The managed wrappers over the native Toolbox interop calls pass values that are purely outputs as by-reference arguments. The interop signatures now declare those parameters as output-only, so these callers must match. Callers of ITbxTreeState, ITbxTreeState2, the list state and the outing factory should build cleanly again and behave as before.

Right now the tree-state wrapper passes these arguments with ref: node to get_Caret, nativeClone to Clone, and returnValue to IsCollapsed and IsSelected. Every one of them is a pure output. The local is set to null or a default first only to satisfy ref, and the native side fills it in. Since the interop declarations now mark these parameters as out, ref no longer compiles at the call sites. The fix is to pass them with out. I don't want to keep ref and add overloads, because out states the real contract and lets the marshaller skip copying a value in.

The control flow around each call stays the same. Success is still checked through HResults.Succeeded before the result is wrapped. The unchecked IsCollapsed and IsSelected calls still leave whatever comes back in returnValue. The same change applies to the list-state wrapper's get_SelectedNode and IsCollapsed calls, and to GetOuting2's aPiOutings in the outing factory. aSource there stays ref, because it is an input. Other callers of these interfaces probably need the same update, so the build will surface them. Tests should pin down that a failed get_Caret still yields null and that IsCollapsed and IsSelected still report the native value.